When a menu button hides while the player's cursor is over it and later shows up somewhere else, the cursor still treats it as hovered, and the next A press acts on the wrong thing. Pressing B back from stage select can also fire a stray press. Cursors should only act on what is really under them, and the character select tests should cover this.

Today PlayerCursor keeps a hovered list and removes an entry only in OnTriggerExit. A button that is deactivated under the cursor never gets that exit, so it stays in the list. When the Disable button hides under cursor 3 and shows again once Mecha is picked, or when a profile slot or remap Confirm hides and reappears, A still reaches it. Fixing it in each panel would mean every hide path has to remember the cursor. It is more robust for the cursor to drop null or inactive colliders from hovered at the start of each Update. For the B-back case, I re-read the pad state in OnEnable so a button still held when the cursor shows again does not count as a new press. NewProfileInput gets the same OnEnable re-read, and its A switches to acting on press, matching the cursor.

In the tests, the Press helper holds the pad for five steps instead of one. A press that lasts a single frame hides timing bugs where the action fires once on the press and again while the button is still held. For the character select case I pick Mecha and then Fencergal on pad 2 and expect the panel to end up Ready. Going back with B, I assert the active scene name stays "" so no stray press loads a scene.